Space info has two problems. Humidity values come out as nonsense because they get the same Kelvin-to-Celsius conversion as temperatures. Also, when space types are trimmed down to the one named 默认, some entries that should be dropped can survive. Humidity should pass through unconverted, and only 默认 should remain.

In ConvertSpaceInfoValue, any name containing 温度 or 湿度 has 273.15 subtracted, as if it were Kelvin. That is right for temperature but wrong for humidity, which is not in Kelvin. So I narrow the condition to 温度 only. Humidity then reaches whatever the later branches do, which is probably the plain value, though I still need to check those branches. One edge case: a name containing both words still counts as temperature.

In the loop over SpaceTypes/SpaceType, nodes not named 默认 are removed while iterating the XmlNodeList that SelectNodes returns. Changing the document during that iteration can skip siblings or break the enumerator. Copying the nodes into a list with Cast and ToList first makes the removals safe. This needs System.Linq, so I must confirm the using is present. A test should cover several non-default types before and after 默认, check that only 默认 remains, and check that a humidity value comes back unchanged.